The pick classification on `Hit` sits in a field called `jpu`. The name tells a reader nothing about what it holds. Every collision tester assigns it a `PickType` such as `FACET` or `EDGE_POS`. I want it under a clear, descriptive name across the codebase, so the contact-classification code reads plainly and new code stops repeating the cryptic name. Behaviour must stay exactly the same.

Today each place that builds a `Hit` tags it through `jpu`. In `CircularProfile`, both projected contact points along the edge get `PickType.EDGE_POS`. In `CollisionTester`, the plane-equation facet path and the two triangle-intersection branches assign `PickType.FACET`. `ReportEdgeHit` and the routine that fills `Point3d` copy the passed-in type. The meaning of `jpu` is unclear from its name. Its type and every assignment show that it holds the pick kind, so `Kind` fits.

I'll rename the member on `Hit` itself and update every writer and reader. That covers this file's four `EDGE_POS` assignments and the `CollisionTester` sites, and probably other testers and consumers that branch on the pick type. Those still need a project-wide search. I'm renaming rather than adding an alias property, because two names for one value would keep the confusion alive. Nothing should change at runtime: the same `PickType` values land on the same hits. The compiler catches any reference I miss. A test could check that the contact points produced here still carry `EDGE_POS` and that facet hits carry `FACET`.